Two problems come up when a set-meal (package) is matched against dishes already on an order. First, a package with no combo amount set makes the check throw an InvalidOperationException, even when its combo flag is off and the amount would be overwritten anyway. A missing amount should count as zero. Second, the validation pass and the pass that links dishes to the package disagree about dishes in i_ydc state 3. Validation accepts them but linking skips them, so a package can pass validation and then link fewer dishes than were counted. Both passes should pick the same dishes.

Right now the combo amount is read with .Value on a nullable in two places: the package-matching check near the top of the file, which casts rowModel to sale_package_data, and a later routine that reads it from spdModel. If i_enabled_item_auto_combination_combo_amount is null, both throw. That happens even when i_enabled_item_auto_combination_combo_flag is not 1, and in that case the value would be replaced by the detail count anyway.

The simplest fix is GetValueOrDefault(), which gives 0 for a null amount. With the flag off, 0 is harmless because it gets overwritten. With the flag on, 0 should fall below the required-detail count, so the range check rejects it instead of crashing. That is more reasonable than throwing, though I should confirm what the caller does when the check rejects a package. I prefer this to an explicit null check with a special branch because it keeps both call sites identical and small.

The second issue is the filter used to find a matching dish for each detail line. The validation loop excludes only w.i_ydc != 2. The association loop further down also leaves out state 3, as its own comment says, and that comment admits the count can come out lower than the validated one. The question is which pass to align to. Linking a dish in state 3 is what the association filter deliberately avoids, so I tighten the validation filter to exclude 2 and 3 instead of loosening the association filter. The comments in both loops then need updating: the validation comment should mention states 2 or 3, and the association comment should say it now matches validation, not that it diverges. I should also check whether the later routine around the spdModel code has its own dish filter that needs the same exclusion.

For tests, I want a package with a null combo amount and the flag off to match without throwing. The same package with the flag on should be rejected by the range check. An order where the only candidate dish has i_ydc 3 should not count toward validation, so the validated count and the linked count come out equal.